The skier physics class is hard to work on because many of its names say nothing or say the wrong thing. IsStopped actually reports whether the crash timer is running, GetStatus returns the forward axis, LastSpeed returns the previous track distance, and the clock, anchor, hit and obstacle types it uses expose members named like BDA, A, a, c or BcV.Bcj. Readers misread crash and snapshot logic as a result. Every name touched here should describe what the member returns or does, with no change to simulation behaviour, replays or saved snapshots.

The skier class exposes a set of thin accessors over its board physics, and almost none of them are named for what they return. GetStatus returns physics.GetForwardAxis(), GetIsRacing returns GetIsJumping(), getPlayerPosition returns GripLevel, Hide returns SlideSpeed, FreezeRagdoll and ResetPhysics return forward and sideways speed, and IsStopped is really crashTimer > 0.0. That last one is the most damaging: it gates every crash trace message, the throttle rule in the first three seconds, track pausing and the ragdoll state on restore, and "stopped" suggests something quite different from "the crash timer is running". LastSpeed and SetPreviousSpeed likewise read and write previousTrackDistance, not a speed.

I will give each accessor the name of the value it returns and rename previousTrackDistance's getter and setter to match the field. StopShadow and SelectModel just return the physics position and previous position; I intend to drop them rather than rename them, but they are public, so I still need to search the project for callers and point any I find at the position accessors before deleting.

The collaborator types are the other half of the problem. The clock keeps its frame counter in BDA and its step length in c(); its ray cast and body collision are overloads named A and a. The anchors behind Input, headTrail, skiTrail and tailTrail have A for snapping position, snapping orientation, adding a sample and copying another anchor, told apart only by argument type, plus A(double) and a(double) for interpolation. HitInfo stores point, normal, fraction and surface type as Bcw, Bcv, Bcu and BcV.Bcj, and the obstacle proxy is a J.Jm with BcN, BcM.a and g(). I could leave those types alone and hide them behind well-named wrappers inside this class, but the other physics code calls the same members, so the misleading names would remain everywhere else. Renaming at the source, together with the board physics, clock and anchor files, is the honest fix, and every caller in the project has to move at the same time or the build breaks.

The risky part is the overloads. Because several different A methods share one name, each call site has to be mapped by argument type: a Vector3D argument is SnapPosition, a Frame3D is SnapOrientation, a Vector3D and Frame3D pair is AddSample, an Anchor argument is CopyFrom, and a double is interpolation. The same care applies to Clock.A (RayCast) versus Clock.a (CollideBody), and to orientation.A() (ToQuaternion) versus Frame3D.A(axes) (FromAxes). If a Snap call becomes AddSample by mistake, the snapped flag is never raised, and the trail joining described in Simulate would silently come back after a restore.

Behaviour must not change. The snapshot rule still fires only when Frame is greater than 0 and a whole multiple of snapShotInterval. Live skiers still record a position when Frame % 300 == 0. A restore still writes the snapshot frame back into the clock counter. Crash detection still checks for surface type 1, both from the ground hit and from the extra ray cast run with the trackColl layer enabled.

A test should pin that equivalence down. It should run a deterministic race and compare it against a recorded run: same snapshot frames, same positions recorded every 300 frames, same crash reasons on the same frames, and identical state after a rewind. It should also check that restoring a snapshot leaves Input reporting it was snapped, which proves the snap and sample overloads were mapped correctly.